In the editor's main menu, "Run Conformance Rules" only says the screen is not available. Maintainers need it to open the screen for choosing which primary-key conformance rules to run. From there they should be able to tick rules and run them against the database, and see each rule's status, failed record count and output. Without this, rule problems such as a misconfigured assembly or class go unnoticed. The menu-walk test should also cover this screen and confirm that a bad rule's failure message reaches the user.

Today mnuRunConformanceRules_Click calls ScreenNotAvailable(sender), like the other stubbed menu entries, so the conformance-rules workflow cannot be reached from the editor at all. The menu-walk test in this file clicks through a fixed list of menu items and records the type name of each window that opens, apart from the marketing text screen's progress box. It then compares that list with an expected sequence, and mnuRunConformanceRules is not in it. I want the handler to go through ShowScreen the way mnuPricingProfilesManagement and the settings screens do. It will build a FormSelectPKConformanceRulesToRun and initialize it with both AppObject and m_oAppObject, so it can reach the editor data and the brand-level application object.

The selection screen lists rules in a CheckListWithCheckAll and launches a run window, FormRunPKConformanceRulesAgainstDB. That window shows results through CtrlPKConformanceRulesOutput, a grid of Rule, Status, Failed Records and Output columns. RefreshResults marshals itself onto the UI thread with BeginInvoke, so the run's worker can update the grid while it works. Around this I need a few supporting pieces. PKConformanceRuleList needs SetRuleRunStatus to reset rules to NotRun before a run. RuleRunStatuses needs a Processing member for the rule currently running, plus a Failure alias for Failed. PKEnvironment needs a CurrentBrand. The session type needs CreationTime and NumberOfRulesFailed, and a simple test-report form needs to show the session's XML.

For the test, I'll stub GetPKConformanceRules on the fake data access to return one rule. Its class, WeltaRiaEditor.NoRule, is deliberately not a rule, in WeltaRiaEditor.dll. This avoids needing a real rule implementation and still exercises the run end to end: creating the rule object should fail. The failure should then come back as RuleRunStatuses.Failed with the message "Could not create interface using assembly WeltaRiaEditor.dll and class WeltaRiaEditor.NoRule." Loading by assembly name probably resolves against the editor's ApplicationPath. So I'll set that property by reflection to AppDomain.CurrentDomain.BaseDirectory, where the test binaries sit.

Driving the dialogs is the awkward part. MessageBoxCloser hands me each form as it appears. For the selection form I can't act synchronously, because the form isn't fully shown yet. I'll BeginInvoke a step that ticks item 0 in chklstConformanceRules' CheckedListBox, clicks btnRun, and then cancels the selection form. The callback returns DialogResult.None so the closer leaves the form alone. The run window then opens modally on top.

The run happens on a worker, and btnRun on the run window is presumably disabled while it runs. I'll pump messages with Application.DoEvents and a 10 ms sleep for at most 200 iterations, stopping once btnRun is enabled again. Then I'll read row 0 of dgvRules, cells 1 and 3 (status and output). The bound keeps a hung run from blocking the test forever. If the run doesn't finish within the bound, the assertion on the captured values fails instead of hanging. Because RefreshResults posts with BeginInvoke from the worker, the DoEvents loop also lets those posted updates land before I read the grid.

The test should pin down three things. First, the opened-window sequence now includes FormSelectPKConformanceRulesToRun and then FormRunPKConformanceRulesAgainstDB, between FormMarketingText and FormPricingProfileManagement. Second, the captured status and output equal the expected Failed value and the exact message. Third, the existing marketing-text row and the entry-door assignment assertions still hold, which confirms the new entry doesn't disturb the rest of the walk.